The remoting client file in CALNETEC.CAClient.Remoting.Client carries a pile of stale using directives, for the Update, ActionMonitor and WorkflowModule remoting namespaces and for the Data Business, Schema and DataSources namespaces. The file doesn't need them. It should declare only what it uses, so its real dependencies are visible and it stays easy to build and test in isolation.

The file pulls in CALNETEC.CAClient.Remoting.Update, .ActionMonitor and .WorkflowModule, plus CALNETEC.Environment.Data.Business, .Schema and .DataSources. As far as I can tell, nothing in the client code references types from those namespaces, so they are probably leftovers that inflate the apparent coupling. I'll drop them. The client does use the admin event log, so I'll add CALNETEC.Environment.Data.Admin.EventLog next to the Locking and Licensing imports rather than rely on fully qualified names. Other files in this effort get the same cleanup, for example dropping UserProvider and Security.Shared.Remoting elsewhere.

Before removing each directive I still need to confirm that no type in this file resolves through it. I'll build after every removal, because an extension method or an ambiguous short name could quietly depend on one of them. Behaviour should not change. The new tests around login data, login results and the web service host exercise neighbouring code and should keep passing. A successful compile is the main check for this file.